The main window view model no longer fits the app's new layout. Its page switching refers to page control types in a namespace that is going away, so it won't compile once those controls move to their new home. The "Failed to get user info" notification also shows only the HTTP reason phrase, which says little; it should show the error's message, as the login window will.

OpenPageAsync now switches on nameof(BranchesPage), nameof(EmployeesPage), nameof(NmsServersPage) and nameof(UserManagementPage). Those names resolve through the Soltatix.App.ViewModels.UserControls import. Once the page controls leave that namespace, that import and those nameof expressions break. The probable new home is the views side, with a shared page-view base. I could import the views namespace to keep using nameof, but that would make a view model depend on view types. Plain string constants with the same text avoid that, and they keep the values callers already pass. The post-login call also becomes OpenPageAsync("BranchesPage"). The catch is that nothing checks these strings at compile time anymore. Any command parameters elsewhere, probably in the main window markup, must still spell the four names exactly. The comment already says other names are ignored. I still need to check where those bindings live.

The user-info failure path reads response.Error!.ReasonPhrase. I'll switch it to Message so it matches the change in LoginWindowViewModel, on the likely grounds that the message says more. Success behaviour does not change: the user info is stored, a success toast appears and the branches page opens. A test should check that each of the four strings opens its own page view model in "Pages", that an unknown name does nothing, and that a failed user-info call reports the error message and opens no page.